When the login reply is not JSON, such as a network sign-in page, the SDK logs the exception but still reports the login as if it succeeded. A refused order can also leave the purchase caller waiting with no answer. Both should report a clear failure.

In the login handler, a bad reply body makes the JSON parsing throw. The catch block only writes an error log, so `info.m_eErrorCode` and `BindInfo.m_eErrorCode` keep whatever they held before, which is probably a success value. I will set both to `eResultInfo.Result_SDK_Server_Fail` inside the catch. A server that answers but sends nonsense is a server fault, not a timeout and not a success. The test can stand up a local listener that returns a bare `<html>` page and expect `Result_SDK_Server_Fail`.

In the create-order callback, `cb` is not called on two paths: when the server reports an order failure, and when the product's config ID is found. The caller never hears back on either path. Calling `cb` with `strOrder`, `strSevParam` and `strMoney` on both paths hands the result back. I expect the caller then turns a failed order into `Result_Create_Order_Fail`, but that still needs checking. The branch that finds no config ID stays as it is and consumes the product directly. A debug-mode test that buys an unknown product should pin this down by expecting `Result_Create_Order_Fail`.